The orders window ("Zadania") is full of opaque member names such as ABABB.A, AB[i].B, ABABB.AB, ZmianyUstawienKamery.A.BAB and Storehouse.A.AAB. It also uses old access points like Parking.acc, Poczta.B and Osiagniecia.B. The rest of the project is moving to descriptive names and a common singleton access, so this class must follow or it will stop building. Bring the class in line with the shared naming. Offer generation, order progress, completion rewards, failure mail and camera locking must all work exactly as they do now, so players see no difference.

This class reads many members of other types, and nearly all of them have names that say nothing. Order data comes from ZadanieDane through A, B, AAB, AB, BB, ABB and BAB. The car list is Samochody.instancja.BAB. The raw materials are Storehouse.A.AAB. The camera lock is ZmianyUstawienKamery.A.BAB. Parking, mail and achievements are reached through Parking.acc, Poczta.B and Osiagniecia.B. Those types are being renamed together. The order card already reads z.iloscSamochodow, z.typ, z.czas and BAB.numer. OfflineIncomeCalculator already uses Singleton<Storehouse>.Instance.rawMaterials, Singleton<Parking>.Instance and Samochody.instancja.samochody. This file has to match them.

The mapping follows from what each field does. A is compared against the produced count ABAAB, so it becomes iloscSamochodow. B is the car type shown on the card and stored in AABBB, so it becomes typ. AAB is the duration in hours, fed to AddHours and multiplied by 60 in the skip path, so it becomes czas. AB goes to AddCoins, so it becomes iloscPieniedzyNagroda. BB is the fan reward, iloscFanowNagroda. ABB is the crystal count, iloscKrysztalow. BAB is the order id that PrzyjmijZadanie writes to "przyjeteZadanie", so it becomes numer. The camera flag becomes AktywnaKamera, and mail and achievements move to their instancja accessors.

One line needs more care. The offer generator keeps only cars whose state equals StanSamochodu.zakupiony. The Samochod class itself moves through A, B, AB and BB. Of those, A is the state set when research finishes, and it saves "Odkryty" to PlayerPrefs. The intent here is clearly "unlocked cars", so the check should be StanSamochodu.Odkryty, the name A is taking. I'll confirm against the enum definition that zakupiony is not a separate state that something else depends on.

I could keep thin forwarding properties such as Storehouse.A or Parking.acc so that fewer lines change. I'd rather not. The other callers have already moved to Singleton<T>.Instance, and two access paths to the same object would only invite confusion. The same goes for ZadanieDane: no aliases, just the new field names.

Edge cases stay the same as today. Update still ends the order when TS.TotalHours drops below 0 or when ABAAB reaches iloscSamochodow, guarded by the null check on ABABB. KoniecZadania still reads ABABB without a null check. The skip path still moves the deadline back by czas * 60 + 1 minutes and then clears ABAAB. The two reward branches still split on whether iloscKrysztalow is zero. The fan amount in the message and the amount actually added still come from the same calls. Comments that name the old members, such as the one about pairing BABB entries with storehouse materials and the one about the completion check, should name the new ones so they don't point at things that no longer exist. The other pieces still need checking across the project: the ZadanieDane save and load code, remaining users of ZmianyUstawienKamery, and any leftover Poczta.B or Osiagniecia.B callers.

The first check is that the project builds. After that, the behaviour to verify is this. Offers are drawn only from discovered cars, and their material cost uses rawMaterials by position. An accepted order is found again by numer after a restart, and the card shows iloscSamochodow and typ. Finishing an order pays coins, fans and, when nonzero, crystals, and sends the matching mail. Missing the deadline sends the failure mail instead. Opening and closing the window turns AktywnaKamera off and back on.